In the web export tests, three tests each repeat the same setup before they can exercise the website-export screen. Each one logs in as the sys operator, creates the main window, opens WebSiteFrm as one of its MDI children, shows both windows and pumps the message loop. Keeping several copies of this invites drift. A future test could open the form differently from how the program does (for example, without the MdiParent that ViewProduct passes). I want this "open it as the program does" setup written once and shared, with each test's own checks left exactly as they are.

Right now three tests in WebExportTests each open the export screen with their own copy of the same block. They assert that `new FenreRex.DAL.Operator("sys", "admin").login()` succeeds, build a `Main` and a `WebSiteFrm` with `MdiParent = main` inside nested `using` statements, call `main.Show()` and `web.Show()`, and run `Application.DoEvents()`. Only after that does each test do its real work. One exports to two folders and checks the files and database rows. One checks the small picture and the website product count. One runs the sort check and looks at its log and the Notepad launch. The comment explaining why the form gets an MdiParent appears only above the first copy.

None of this is broken. The issue is keeping it consistent. The point of the setup is to match how the program itself opens this form, and the only copy of that explanation sits on one test. If someone changes how the form is opened, they have to find every copy. A new test is likely to be written with a bare `new WebSiteFrm(...)` and no parent, and the form may behave differently that way.

My plan is a private static helper inside the test class. It takes the id string the form is constructed with and an `Action<WebSiteFrm>` holding the test body. It does the login assertion, creates and disposes both windows, shows them, pumps messages once, and then calls the action. Taking a callback rather than returning the form matters. The `using` scope has to enclose the test body so that `Main` and the form are still alive while it runs and are disposed afterwards, even when an assertion throws. Returning the form would push disposal back onto every caller. I will move the existing comment onto the helper and widen it slightly to mention the login step.

Each call site keeps its existing argument. The first passes `string.Join(",", ids)`, the second `id.ToString()`, the third `"1"`. The bodies move into lambdas without change. The first body defines a local function `Export` that captures `web`, which still works inside a lambda. The lambdas capture outer locals such as `tag`, `picturesOnly`, `local`, `log` and `name`, and that is fine. The third test sets `Environment.CurrentDirectory` before opening the form, so that statement stays outside the helper call.

Ordering still holds. Checks that ran after the `using` block closed, such as reading `WebRows()` or counting products over `SqlConnection`, still run after the helper returns, so the windows are gone by then as before. The `finally` blocks that kill Notepad, delete the sort node and remove the log are untouched. The login assertion is now inside the helper. It fires at the same point in each test, so a failed login still fails the test before any form exists.

This is a test-only refactor with no product code affected. The existing assertions are the check. All three tests should pass unchanged, and nothing new needs pinning down beyond making sure a failure thrown inside the callback still disposes the windows, which the `using` blocks guarantee.